The interop definitions for the FTP library don't yet declare the enumerations and the item interface that callers need. There is no way to name a parser format, item kind, key algorithm and so on, and no typed view of a parsed directory entry. I want these types declared so that callers can set up a parser with a listing format (Unix, DOS or unknown) and read each parsed entry's name, type (file, folder or link) and size through `FTPItem`. Without them, directory-listing parsing can't be used or tested from managed code.

This file describes the library's COM surface in the `sfFTPLib` namespace. Members such as `Initialize(KeyAlgo KeyAlgo)` at DispId 110 already take enum parameters. Whether `KeyAlgo` and its sibling enums are declared anywhere else still needs a look, but probably they are not. Either way, the parsing results have no typed shape yet. I want one place that owns these value types so the interfaces and any callers agree on them.

I'll declare `FTPItem` like the other interop interfaces: `ComImport`, a fixed GUID, and the dual, dispatchable, non-extensible type-library flags. It gets read-only `Name` (marshalled as a BStr), `Type` and `Size` at DispIds 1 to 3. A plain managed class would be simpler, but it wouldn't match how the rest of this surface is exposed. The enums get explicit values so they line up with the numeric constants on the native side. Where a state can be undetermined (`ParserFormat`, `CaseSensitivity`, `ServerCapabilityState`), `Unknown` is 0 so the default value means "not known". `ServerCapability` names follow their FEAT keywords, which I'll note in a doc comment. `ItemType` covers File, Folder and Link. `HashAlgo`, `StatusEventType` and `KeyAlgo` are declared alongside so every interface can resolve its types.

The parser interfaces and the concrete parser in other files have to use these types. The test should pin several cases. Unix lines with spaces in the name parse correctly. A symlink reports only its own name, not the `->` target. A "total" line yields null. A DOS `<DIR>` entry has size 0. A DOS-configured parser rejects a Unix line, and an Unknown-format parser parses nothing.